The download code in the API layer has picked up small readability problems. Inside its own class, the Downloader constructor qualifies its static TmpPath with the class name. The storage service variable is named `st`. The FileStream buffer size carries a redundant `(int)` cast. The file stream used when extracting archive entries is named `stream2`, which says nothing about what it is. The code should read cleanly, with no change in behaviour, so the download path is easier to maintain.

Right now the Downloader constructor creates the temp directory through `Downloader.TmpPath`, gets IStorage into a variable called `st`, and reads free disk space for `Downloader.TmpPath` into DiskSpace. Inside the class, the bare `TmpPath` resolves to the same static member, so dropping the qualifier changes nothing. Renaming `st` to `storage` is purely local. The download loop opens its FileStream with `(int)(131072)` as the buffer size. The literal is already an int, so the cast is only noise. In the archive extraction, the target FileStream is named `stream2` next to `stream` from `entry.Open()`, which makes `stream.CopyTo(stream2)` hard to read. Calling it `fileStream` makes the copy direction obvious. That name is declared in a separate using block from the download method's `fileStream`, so it probably causes no clash, but I still need to check that the extraction scope has no other variable with that name.

I'm sticking to renames and cast removal. I'm not restructuring the nested usings or touching the oddly doubled `Path.Combine(destinationDir, Path.Combine(destinationDir, ...))`. That would change behaviour and belongs in its own change. The service class needs the same cleanup: the `(int)(128 * 1024)` cast goes, and so does the unused `home` variable built from ApiString and methodName. No new tests are needed beyond making sure the project builds and existing download and extraction tests still pass. Any test should confirm that extracted files still land under destinationDir with the hashed names.